In UIPopupPicker, the local that holds the scroll offset for the selected item is a float, but it carries the "n" prefix, which means an integer by the naming convention. This misleads readers. It should follow the "f" prefix convention, matching the same offset logic in UIPopupDatePicker.

When an item is found, UIPopupPicker takes that item's RectTransform. It negates localPosition.y, adds half of sizeDelta.y, and stores the result in a float local named nAddPos. That value becomes the y of m_rctPickerItemsLayout.localPosition, while x and z are kept. The code prefixes ints with "n" (nFindIndex) and floats with "f", so nAddPos wrongly suggests an integer and could tempt someone to treat the offset as whole units. UIPopupDatePicker has the same misnamed local, so I'm renaming it to fAddPos in both places and keeping the two pickers consistent.

This is only a rename. The expression, its float type, and its use as the y component stay the same, so behaviour cannot change. Nothing outside the method refers to the local, so nothing else needs updating. No new test is needed. At most, an existing check that the layout centres on the selected item should still pass.